Code that checks for the weapon equipment slot refers to it by different names: cooldown traits use one spelling and the weapon cooldown modifier another. The slot should have a single consistent name everywhere it is checked, so weapon cooldown traits and modifiers keep matching weapon slots.

Right now `TraitsWeaponCooldown` tests `GetSlotType()` against `EquipementSlotType.SLOT_WEAPON`. `CharacterModifierWeaponCooldown` tests the same thing against `WEAPON_TYPE`. When a match is found, both call `UpdatePower()` and then multiply `m_fCoolDown` by `m_fCooldownMultiplier` on equip, or divide by it on removal. Two names for one slot means the enum and its callers have drifted apart, and `WEAPON_TYPE` reads like a weapon category rather than a slot. I am settling on `WEAPON_SLOT` everywhere. I could keep both spellings as aliases in the enum, but that only lets the drift come back, so I am not doing that.

This is a pure rename. The guards, the `UpdatePower()` call order and the cooldown math stay as they are. The enum declaration probably changes in another file, and I still need to search the project for any remaining `SLOT_WEAPON` or `WEAPON_TYPE` uses. A test should pin down that equipping a weapon under the trait scales its cooldown once, that removing it reverses the scaling, and that non-weapon slots are left untouched.